When a new accounting period is opened, the company logos attached to entities (SySlow/SyPodm pairs) in the previous period are not carried over. The new period then starts without logos, and users have to load each one again. The period-opening routine needs a way to read every logo of a given period into its working data set so it can copy them forward.

The XFirmaCechyLogo class already has a row-to-object conversion that builds an object from OkresO, SySlow, SyPodm, Logo, Oper and DataCzas. A null Logo becomes a null array, and a null DataCzas becomes DateTime.MinValue. It can also write a record through Dopisz, whose Plik property maps a null logo to DBNull. What it cannot do is fetch all logos of one period in bulk. Opening a period probably fills a shared DataSet table by table, so I am adding a static method that loads the XFirmaCechyLogo rows of a period through baza.PolDajDS_DA into a table of that name in the caller's DataSet. OkresO is passed as a two-byte Int16 parameter, like other period keys.

I am also adding a public DataRow2XFirmaCechyLogo with the same null handling as the existing converter, so the copying code can turn rows into objects, set the new OkresO and call Dopisz. The copy loop in the period-opening code still needs checking. A test should cover a period that has one logo with a null Logo and one without, confirm both rows load into the named table, and confirm that after conversion and Dopisz the null stays null and the bytes stay unchanged.